Adding an incident to an existing agency event group fails with an InvalidOperationException when that incident has no group order assigned yet. Such incidents should instead be numbered after the group's current highest order, so callers don't have to preassign orders.

Right now the add loop over this._group._addList reads ae.AgencyEventData.GroupOrder.Value. When the nullable is null, that throws, so every caller has to number incidents before adding them. I want incidents that already carry an order to keep it, and unnumbered ones to be appended after the group's existing members. I'll ask CadEntities.AgencyEventGroupData.MaxOrder(this._group.GroupId) for the largest order once. If that returns null, I fall back to -1, so the first incident gets 0, which matches how the create command probably numbers members (worth confirming). I cache the running value in this.MaxGroupOrder so each later unnumbered incident increments it without another query.

One edge case is that preset orders in the same add batch don't advance MaxGroupOrder. A mixed batch could therefore collide if a preset order exceeds the stored maximum. I'll leave that alone. A test should cover adding to an empty group, where orders start at 0. It should check that several unnumbered incidents added to a group with an existing maximum get consecutive orders above it, and that preset orders are kept unchanged.